Two helpers in GnatMisc misbehave. The NextExcluding extension methods ignore the Random they are called on and draw from the shared static random, so passing a seeded generator gives results that cannot be reproduced. The shuffle never leaves an element where it started, so some orderings, including the original one, can never come out. Both should honour the caller's generator, and the shuffle should be able to produce every ordering with equal odds.

Both NextExcluding overloads are extensions on System.Random, but their bodies call random.Next, the static GnatMisc.random, instead of rand. The rand parameter is never used, so anyone who seeds their own generator gets draws that do not follow from that seed. The fix is to call rand.Next in both overloads and to update the doc comment so it no longer describes the shared-random behaviour. The note that maxValue 1 with excluding 0 never terminates still holds, so it stays in the comment. The IEnumerable overload's trick of drawing from maxValue minus the count and stepping past excluded values is left as it is.

The shuffle loop picks swapIndex with random.Next(i + 1, retArray.Length). That is Sattolo's algorithm: it only yields cyclic permutations, so it is not a uniform shuffle. Using random.Next(i, retArray.Length) lets an element swap with itself, which makes it Fisher–Yates and gives every ordering equal odds. The loop still stops at Length minus 1, which is fine because the last position has only one choice. The comment claiming every element moves must be rewritten. Tests should check that two Random instances with the same seed give the same NextExcluding results, and that a small array shuffled many times can come back in its original order.